The phone check code doesn't build. Several call sites use parameter, property or enum-member names that no longer match their declarations. Examples are the TURN verdict wait argument, the media sample fields and the voice-quality level. The goal is to bring every call site in line with the current declarations so the project compiles again, with no change in behaviour.

In PhoneCheckRunner, the TURN step calls TurnVerdict.Of in two places. One is the early return when there is no relay, or the relay reports TurnUnavailable or lacks HasTurn. The other is the normal path after probing relay.Servers and, if present, relay.TurnsOnly. Both calls pass the wait as a named argument, waitSeconds: 5. The parameter is probably now called waitSec, so the named argument no longer binds. I'll rename it in both calls and keep the value at 5, so the verdict timing stays the same. The probe timeout of 5000 ms and the any-TURN versus 443-only split stay untouched.

Switching to a positional argument would also compile, but it is easy to misread next to the three nullable arguments before it, so I'm keeping the name. Other files have the same drift: the sampler's record fields (RxKbps, TxKbps, RxLossPct, TxLossPct, MediaPath), the VoiceQuality.Level comparison in SoundCheck, and an extra list argument on the step result. I still need to grep for any remaining waitSeconds callers. A test should pin down that a missing relay still yields a verdict with a 5-second wait.